The Dreadweaver sighting placement code reuses named constants that mean something else simply because their values match. An animation index sets how many samples the dead-end search takes. Timing values act as distance bounds and score weights. A view angle bounds a random yaw. So retuning an animation slot, a delay or a clearance radius silently changes where the creature appears in Short, Medium and Long stalks, and in attack reveals. Placement should keep exactly the same behaviour it has today, but each number should stand on its own so that tuning unrelated systems cannot move it.

The placement routines build distance windows, cone angles, attempt counts and score weights from class constants whose names have nothing to do with those roles. In the dead-end-behind search, the loop runs `AnimDodgeLeft` times. The yaw is drawn between -35 and `RevealUnseenHalfAngle`. The bounds come from `ExitDodgeDistance` and `ShortCornerMaxPathDistance`. The direct-reveal window multiplies the legacy min and max by `DirectRevealDelaySeconds`. The no-line-of-sight cutoff uses `max * PlacementClearanceRadius`. Light affinity is weighted by `SightingMinimumStareSeconds` in one scorer and by `VanishColliderDisableFraction` in another. Path and distance floors borrow `WatchLosGraceSeconds`, `PoweredLightsRefreshIntervalSeconds` and `PoweredLightCandidateSampleRadius`. The powered-light pass even passes a half-angle and a refresh interval as scoring arguments to `ScoreLongMediumCandidate`.

The values probably line up today. The same names are being swapped for 0.75, 0.82, 0.85, 0.6, 4.5 and 10 in the sibling files. The problem is the coupling. An animation ID that drives a sampling loop is a trap: renumbering the animator states would change the search density. A stare duration that also weights light affinity means a change to sighting timing would alter spawn preference. None of this can be seen from the call site.

I'll replace each misused reference with the literal it stands for: 35 and 10 for the powered-light scoring arguments, 0.75 for the direct-reveal scaling, 0.82 for the corner cutoff, 0.85 and 0.6 for the affinity weights, 6.5 and 16 for the dead-end bounds, 12 attempts, a symmetric ±35 yaw, 2.5 for the short-corner floor and the attack path multiplier, 10 for the near-medium minimum, and 4.5 for the emergency attack minimum. I considered adding a dedicated named constant for each role. But most of these numbers are used once, next to a comment that explains them. Inline literals match how the neighbouring code already writes sibling values, such as 18f, 2.6f and 0.65f. New names would spread the tuning across the file without making it any clearer. The comment that names `WatchLosGraceSeconds` needs to say 2.5 instead, so it does not point at the old coupling.

Some uses of those names are legitimate and must stay. `RevealUnseenHalfAngle` passed to `PlayerWouldSeePosition` and `AnyOtherPlayerWouldSeePosition` really is a view half-angle. `AttackRevealMin` and `AttackRevealMax` are genuine attack-reveal bounds. I'll only touch places where the constant's meaning and its role disagree. Before committing, I still need to check that each constant's current value equals the literal I'm writing. If one already drifted, say `AnimDodgeLeft` is not 12, then this change is a behaviour change for that spot, and I should decide on purpose which value is correct.

The same pattern runs through the stalk, attack and flashlight-pressure code: stinger volumes, camo cue strengths, spotlight scales and chain delays. Those should be cleaned up together so that the constants keep only their true meanings. After that, a search for each constant name should find only on-topic uses.

Tests should pin the placement envelopes as numbers. The Short direct-reveal minimum should be max(3.5, legacyMin × 0.75). The dead-end search should use min 6.5 for non-Short stages and max 16 for Long. The yaw should stay within ±35 degrees. The corner cutoff should be 0.82 × max. The attack emergency minimum should be 4.5. A useful regression test changes or mocks an unrelated constant, such as an animation index or a timing value, and checks that the candidate bounds and attempt count stay the same. With a fixed random seed, the chosen positions should match the current behaviour.